The ship lookup and the "move the ship to a z and let two frames run" step are copied into several test classes, and RunTests does the move by hand. Tests should share a single version so they stay consistent and new tests can reuse it.

RaceTests and RunTests each declare their own static Ship property that finds "ship1(Clone)". RaceTests also has a private MoveShipTo(z), which keeps the ship's x and y, sets z and runs "frames 2". RunTests does the same thing inline twice, but it builds a fresh Vector3 with x fixed at 0 and y at 0.2f. Both classes derive from Game, which already holds shared helpers like Find and Texts. So the natural fix is to move Ship and MoveShipTo into Game as protected statics and delete the copies, rather than leaving each test class with its own. RaceTests keeps its X property, which now reads the inherited Ship.

The one real difference is in RunTests. Switching to MoveShipTo keeps whatever x and y the ship has at that point instead of forcing 0 and 0.2f. I need to check that the ship is probably already at x 0 and y 0.2 there. If it is not, the ram on Emovement and the trigger at -980 could behave differently. The existing assertions on Pcollision.health, the "ee" texts and ErunnerSS.oz reaching -2000 should still pass unchanged, so they serve as the check.